The Outlook component class still depends on several old libraries (EnumLib, CoreUI, MailPreview, MessagingHelper, LocalLib) and on the CoreDataTree mail preview control. The project should build and convert mails to .eml without them, so these dependencies are no longer needed.

Right now this class pulls in EnumLib, CoreUI, MailPreview, MessagingHelper and LocalLib. It also keeps an m_objMailControl field of type CoreDataTree.UI.MailPreview.MailControl next to the Chilkat mail object and the attachment counters. Mail-to-.eml conversion is moving to a MimeKit-based MailManipulator in the TORTEZA.MessagingHelper namespace. That means the old namespaces and the preview control probably have nothing left to do here. I drop those usings and the field rather than stub the libraries, since a stub would keep dead references alive.

Before removing them I still need to search this class for any remaining use of m_objMailControl, or of types from the dropped namespaces such as enums or LocalLib helpers. Any hit becomes a compile error. If the class calls MailManipulator, it needs TORTEZA.MessagingHelper, either imported or fully qualified. The project references have to change with this too. The new MailManipulator tests cover the .eml output. For this file, the real check is that it compiles cleanly without the removed references.